The global manager access class is named `gbb`, an unclear name. A `Global` subclass exists only as an alias, so callers mix two names for the same thing. I want one clearly named entry point, `Global`, used everywhere, so the codebase reads consistently.

Today `gbb` holds the shared manager object and the accessors such as `ManagerObject`, `GetUIManager`, `GetSoundManager` and `GetRandomPitch`. `Global` is an empty subclass described as "gbb under another name." Because static members are inherited, both names work, and call sites reference `gbb` directly. In `UIManager.InstantiateUI`, new UI is parented under `gbb.ManagerObject.transform`, and the class summary mentions `gbb` too. I will rename the class itself to `Global` and delete the alias subclass. Keeping `gbb` as a forwarding alias would leave the same split in place.

Deleting `gbb` breaks every reference to it, so each one has to move to `Global`. That includes fully qualified uses like `ELROREL.Core.gbb`, the `TimeManager` registration, the UI scripts and the tests. Other files probably still need a search as well. Behaviour stays the same. The tests should keep asserting that opened UI is parented under `Global.ManagerObject` and that `TimeManager` lives on that object.